The color picker's texture-generation code is cluttered with redundant casts. Every gradient sample in the bar texture is written as (float)i/(float)tex.height, and the pick-area texture does the same with its own indices and dimensions. Another file also casts a component reference to Object before comparing it with null. This noise makes the HSV, RGB and Lab fill loops harder to read and review. I'd like these expressions tidied into a simpler, consistent form. Every generated gradient and every lookup must produce exactly the same values as today.

The bar texture is filled in a set of nested loops over tex.height and tex.width, one branch per channel mode. There are hue, saturation and value for HSV, r, g and b for plain colors, and lightness, green-red and blue-yellow for Lab. Each branch computes a gradient fraction from the row index i, sometimes scaled by 360, 100 or 255 with 128 subtracted. Every one of these is written as (float)i/(float)tex.height. Casting both operands is redundant. Once one side of the division is a float, C# promotes the int on the other side, and the result is a float division either way.

The important detail is which operand keeps the cast. The division must stay a float division. If I dropped both casts, i / tex.height would be integer division, and every gradient would collapse to 0. So I keep the cast on the divisor and write i / (float)tex.height.

Precedence also stays the same. Division and multiplication are left-associative at the same level, so i / (float)tex.height*360 is still the fraction times 360. In the Lab branches, i / (float)tex.height*255-128 is still the fraction times 255, minus 128. The range is unchanged: i runs from 0 to tex.height minus one, so the fraction never reaches 1. That is existing behaviour and not something this cleanup should touch.

The pick-area texture has the same pattern with index1 and index2 over pickTexture.height and pickTexture.width. I apply the same rule there, keeping the cast on the dimension. Its Initialize method also has (Object) pickRect != (Object) null. Because pickRect is a RectTransform, the direct pickRect != null comparison should still go through the same overloaded inequality on Unity's Object, so a destroyed component should still compare equal to null. I'd confirm that pickRect's declared type is a UnityEngine.Object subclass before relying on this.

Beyond those two files, other parts of the color picker probably carry the same double-cast pattern and should get the same treatment for consistency. Each site needs a check that the float cast is still on the divisor.

For verification, a test can generate the bar texture for each mode at a small, known size. It should compare each pixel against values computed independently, for example checking that row 0 gives 0 and row height−1 gives (height−1)/height for RGB modes. It should also cover the scaled Hue and Lab cases, to catch any accidental integer division. The same kind of check on the pick-area texture, across its modes, protects the index1/index2 formulas.